Two menu tests check more than their names promise. The more-games flow also asserts that a button on a closing popup ignores a press made a tenth of a second later. The badge test also forges an overdue daily gift from the wall clock and walks through the gift popup. Both extras hang on timing and are not what the tests are about. Each test should cover one behaviour: more games opens correctly, and badges follow the save.

Right now the more-games test closes the PGSPopup with a 2.5-second wait, clicks btnMoreGames with only a 0.1-second wait, and then clicks btnAchievements on the PGSPopup. It asserts that "Social platform show achievements UI" is still logged exactly once. Whether that press lands depends on how far the close animation has run, so the check is about timing and not about more games. I am dropping it and keeping the Chartboost log and canQuit assertions.

The badge test sets LastDailyBonusPlayTime to DateTime.Now minus 25 hours, restarts, waits 3 seconds, and expects the Gift screen. It then loosely checks that coins exceed 1000 or battery exceeds 6, dismisses the popup and checks GiftMenu.IsAvailable(). That mixes the clock, the gift reward rules and a fixed wait into a test about newSign badges. I am removing the gift setup and its assertions and renaming the test BadgesFollowTheSave. The rename matters, because a name that still mentions the gift would claim coverage the test no longer has. If the daily gift needs coverage, it should get its own test; I still need to check whether one already exists.

Without the forged timestamp, the restart should land on the main menu. So after Restart I call ToMainMenu, as the test already does before the skins are marked watched. What the test must still pin down after a save dump and restart: the upgrades and missions newSign badges are active, and the skin newSign is not. Those three assertions stay as they are.